Quiz challenges cannot run in the player. When a daily quiz challenge is started and its game kit script shows a quiz question, the quiz UI's answers don't come up properly, and the game maker may not treat the game kit as the freshly started active game. We want a quiz challenge to open the game kit, show the server's question with clickable answers, and score the chosen answer.

The scene setup adds components from the SceneComponents table, which maps "Type.field" to the components an object needs. There is no entry for QuizDisplay.answerPrefab, so the answer prefab lacks its QuizAnswerUIUnit and answers can't be clicked. I'll add that entry. The answer prefab is created by the prefab builder in another file, not found in the scene. That builder should give it the same components the scene gets, so AddSceneComponents has to become internal rather than private to be callable from there. That beats copying the table. The builder also fills the new parts' fields.

When GameMaker gets its games list (maze first, then the game kit), activeGame and pausedGame may still hold values left over from setup. Starting a challenge then probably misjudges which game is running. I'll null both so no game is active or paused at scene start. A test should start the "Shapes quiz" challenge, check that games[1] becomes activeGame, run Show Quiz Question, click "A cube" and expect a score of 1 and one SubmitQuizAnswer call. Existing tests that assume a single daily challenge or a single TODO task need loosening.